The doc comments on the JSON wrapper model classes describe behaviour the code does not have. They say ResourceType is overridden when it is actually hidden with new. Elsewhere they say equality ignores case when it compares exactly. The comments should match the code so callers know when access throws and how wrappers compare.

In the AggregateTunnelTrafficStatistics wrapper, the summary on ResourceType says it overrides the virtual property, unlike the other wrappers. It warns that even a base-typed reference throws and that the base serializer must not run. The declaration is public new, though, so the property is hidden exactly as in the other wrappers. A caller holding an AggregateTunnelTrafficStatistics reference reads the base value and gets no exception. Only a wrapper-typed reference reaches the throwing getter. I am rewriting the summary to say that. I am also trimming the ToJson comment: its reasoning about avoiding the failing getter rests on the wrong premise. ToJson simply returns _jsonString.

The same drift shows up in the sibling wrappers, and I am fixing it in the same pass. Comments there call the property overridden and say inherited members like ToString throw. Their Equals comments claim case is ignored, while the code uses StringComparison.Ordinal. A GetHashCode note about a case mismatch no longer applies and can go. This is comment-only, so behaviour does not change. A test could still pin the facts down. Reading ResourceType through a base-typed reference should not throw. Reading it through a wrapper-typed reference should throw NotSupportedException. Equals should treat JSON that differs only in case as unequal.